Code comments in the ItemMaster page still cite "ADR-0041" when explaining the F5/F2 host/workspace-local architecture and per-section stock status. Those references mean nothing to someone reading the code alone. The comments should stand on their own, matching the cleanup going on across the UI code.

ItemMaster's comments lean on a document number in two places. One is the F5/F2 protocol note, where the section controller owns discard-confirm and select-anyway under "ADR-0041's host/workspace-local architecture". The other is the saved-stock comment, which says "ADR-0041: each section reports its own status". The explanation is already in the prose, so the citation adds nothing for a reader who has only the source. The same sweep is removing ADR, phase, issue and ticket tags from HomeDashboard, CounterBill, DetailedSale and elsewhere, so ItemMaster should match.

I won't reword or restructure the comments. I'll drop the reference and adjust the grammar so each sentence still reads cleanly, e.g. "the host/workspace-local architecture" and "(each section reports its own status)". The meaning stays intact. The odd mid-sentence line break after "belong to" stays untouched. Nothing executable changes, so no test is needed beyond making sure it still compiles.